The obsolete IsRawValue and IsCollection setters on the JSON member attribute ignore the value they are given. Setting either one to false still marks the member as Raw or Array, and it can throw if the other flag is set. Assigning false should clear only that flag and never throw. Assigning true should keep working as it does today.

Both setters write through the single valueType field. Right now IsRawValue's setter throws whenever valueType is Array and otherwise assigns JsonValueType.Raw unconditionally. IsCollection does the mirror with Array and Raw. Neither one looks at `value`, so `IsRawValue = false` turns a plain member into a raw one. Writing `IsRawValue = false` on an array member throws the "cannot set raw" argument exception. That is wrong for anyone who sets the flag explicitly or toggles it.

I'll make the conflict check apply only when `value` is true. Assigning true sets the corresponding type. Assigning false resets valueType to default(JsonValueType), but only when it currently holds that setter's own type. That way clearing IsRawValue never wipes an Array setting, and clearing IsCollection never wipes a Raw one. I'm resetting to the default rather than to some remembered prior value because the field stores nothing else to restore.

Tests should cover these cases. Setting false on a fresh attribute leaves valueType at its default. Clearing the flag that is set resets it. Clearing the other flag leaves Raw or Array untouched. Setting true still throws when the conflicting type is present.